In the image scaling routine in the renlevik namespace, the local variables that hold the destination rectangle have misleading names. They are called labelPointWidth, labelPointHeight, x and y, but they are really the size and offset of the scaled image inside the output bitmap. This makes the aspect-fit logic hard to follow. I want the names to say what they hold, with no change in behavior.

Today the method starts the destination width and height at iWidth and iHeight, with zero offsets. If the source is at least 0.7 times as wide as it is tall, it scales to fit the width, shrinks the height to match, and centers the image vertically. Otherwise it scales to fit the height and centers horizontally. It then draws into a Rectangle built from those four values, truncated to int, using imgAttribs. The math is fine. The problem is the names: "labelPoint" has nothing to do with what these values are, and bare x and y do not show that they are offsets inside the destination bitmap. I'll rename them to destWidth, destHeight, destX and destY. Each one is a different role in a single rectangle, so four clear names read better than any shared prefix.

This is a pure rename. The 0.7 threshold, both branches, the int casts and the DrawImage call all keep the same logic. The variables are locals, so nothing outside the method needs to change. I might split the line that joins the destWidth assignment and the destX assignment onto two lines, but I'll keep the statements the same. A test should confirm that a wide source and a tall source give the same output pixels as before.